The 24 chunks that make up the chocolate bar in this scene use the same "Chocolate" look as the rest of the bar. They should use the dedicated chocolate-piece material, so the breakable pieces look like pieces and can be told apart from the whole bar.

In the scene builder, a loop creates chunk1 to chunk24 under bar. It lays them out in a grid of six columns by four rows, each 90 by 45 by 20, and gives each one a Rigidbody, a BoxCollider and a ChocoChunk. The last argument to placed is "Chocolate", which is probably a material or asset name looked up by string. So every chunk shares the bar's generic material, when these pieces should use "Chocolate_Piece". The fix is only to change that string. Layout, physics and components stay exactly as they are.

The name has to match the asset exactly. A mismatched lookup might fail silently or leave the chunks unshaded, so I still need to check that "Chocolate_Piece" exists under that name and is found the same way "Chocolate" is. A test should load the scene and use the show command to confirm that each chunk reports the new material, though show prints positions only for the object at depth 0, so it cannot confirm the chunks' grid.